Dynamic door blocks are damaged in three places. When a door's definition is copied from a library drawing into the current drawing, it loses its parameters and actions and arrives as a plain static block. Doors placed in walls lack the marker that lets their foot follow automatically. Flipping the hinge side mirrors the door with a negative X scale, which breaks its dynamic behaviour. Imported doors should stay dynamic, placed doors should carry the auto-foot marker, and hinge flips should keep the door usable.

When a definition from another document is needed, the import routine returns it unchanged if it already belongs to the editor's document. It also returns any same-named record the document already has. Otherwise it builds a new BlockRecord, copies the base point and clones the entities. That copy keeps the geometry and drops everything dynamic. I'll check DynDef.Of first, and when the source is dynamic I'll try DynImport.Def, which should bring the parameters and actions across. If that returns null, the code falls through to the current plain copy, so a failed dynamic import still yields a usable block. Existing records stay first in line, so a same-named static block is still reused, and that is probably acceptable.

In the door placement path, KT_OPENING, KT_FOOT, KT_DYNWIDTH and the rest are set, but nothing tells later updates that the foot was auto-generated. I'll add a KT_AUTOFOOT short value of 1 next to KT_FOOT. Whatever reads that value still needs a look.

The flip code negates XScale for a hinge flip and YScale for a swing flip. Negating X on a dynamic insert probably confuses its stretch and width parameters. A mirror across the wall axis followed by a mirror along it is the same as a half turn, so a hinge flip can become a rotation by π plus the same Y negation. I'll keep the rotation reduced modulo 2π. A swing flip still only negates Y. A test should insert a dynamic door from a library, check that its definition still has parameters, and flip the hinge twice. After the two flips, the rotation and scales should match where they started, and the X scale should stay positive throughout.